The controllers use cryptic or misleading local names, such as `searchAI` and `listResult` in the category controller's ad-generation action, and `madd`, `nam` and `cateogoryModels` elsewhere. Rename them so they say what they hold, and leave behaviour unchanged, so the code is easier to read and maintain.

In the category controller's action, the user's `search` text is wrapped in a `CustomerRequestModel` held in `searchAI`. That is passed to `_adProduct.GenerateAdContent`, and the awaited result is kept in `listResult`. Then `ViewBag.Text` gets the request's `Message`, and `ViewBag.Answer` gets the first entry of `ADContent`. The names mislead. `searchAI` is not a search but the request sent to the ad generator, and `listResult` is a single response object, not a list. I'm renaming them to `request` and `response` so they match how they are used.

This is a pure local rename. The `ViewBag` keys, the `ADContent[0]` access and the catch block stay the same. Indexing `ADContent[0]` will still throw if the list is empty, but that falls to the existing catch, so behaviour is unchanged. The same clean-up runs across other controllers, for example `madd` becomes `message` and `nam` becomes `randomNumber`. A build plus a quick run of the ad page is enough to confirm it.